The print-data routine for the purchased-goods receipt ("外购入库单") uses a generic local name, `dataTable`, for the storage master row table. It also uses `tWOAWorkFlow` for the workflow helper, a name that just echoes its type. In a method that also handles `dt`, `ds_1`, `ds` and `dtHis`, it is hard to tell at a glance which table holds the master record that receives the report title and the approval history. The names should say what each variable holds, in line with the `dt…` names already used nearby. The generated report output must not change.

The method loads the detail rows into `dt` and copies them into `ds_1`. It then fetches the storage master record by `Id` into a local called `dataTable` and adds three string columns to it: `ReportTitle`, `CAmount` and `CheckHistoryData`. It sets the title from the login corp name. A `BusinessRule.TWOAWorkFlow` instance, held in `tWOAWorkFlow`, reads the node records for the instance with filter "0015". Those records are joined into `strHis`, which goes into `CheckHistoryData`. Finally a copy of the master table goes into a new `ds`, which is passed with `ds_1` to `ReportData.GenNodeXmlData`. The only problem is readability. `dataTable` says nothing about the table's role, while its neighbours `dtHis` and `dt` follow a `dt` prefix convention. `tWOAWorkFlow` restates the type with a lowercase prefix.

I'll rename `dataTable` to `dtMaster`, because it is the master row of the storage record and the table that carries the extra print fields. I'll rename `tWOAWorkFlow` to `workFlow`. I'm keeping this a pure rename. I won't restructure the column-adding block into a helper or change how the filter strings are built, because that would mix behaviour risk into a naming cleanup. I also won't touch `dt`, `ds_1` or `ds`. They are used the same way across other print routines in this area, and renaming them here alone would make this method inconsistent with those.

The same generic `dataTable` name appears in another file in this namespace. There it holds the attribute table parsed by `XmlToDatatTable(Attribute)`, and its first row is read into `row`. I'll rename that one to `dtAttribute` in the same pass so the convention is applied consistently. Every use of each renamed local must be updated: the three `Columns.Add` calls, both `Rows[0]` assignments and the `Copy()` into `ds` for `dtMaster`, the `OAWorkFlow_GetWorkFlowNodeRecord_Filter` call for `workFlow`, and the `Rows[0]` access for `dtAttribute`. A missed reference will simply fail to compile, so the compiler catches it. These are method locals, so nothing outside the method depends on the names.

Testing is about showing that nothing observable moved. The XML returned by `GenNodeXmlData` for a sample receipt should be identical before and after the rename. That includes the `ReportTitle` text, the three added columns and the newline-separated approval history in `CheckHistoryData`. The attribute-parsing path in the other file should likewise still read the same first row. A clean build plus one printed receipt compared against a previous output is enough to pin this down.